The document view for sales and purchase documents no longer builds. It still compares `Tipo` against the old `TipoDoc` member names, such as `AlbaranVenta`, `PedidoCompra` and `AlbaranCompra`. Those names have since been replaced by the new naming, for example `Albaranes_venta`, `Pedidos_compra` and `Albaranes_compra`. The fix must bring this file in line with the renamed enum so that the project compiles again. The DECA series code and the DECA check must still pick the right document type, and nothing else should change behaviour.

Today the series-code property in this file returns "AV", "PC" or "AC" based on `Tipo`. `DecaComprobar` sends purchase orders to `ComprobarPedidoCompra`, purchase delivery notes to `ComprobarAlbaranCompra`, and everything else to `ComprobarAlbaranVenta`. Both compare against `TipoDoc` members under the old names. The other partial files of these document views now use `Albaranes_venta`, `Pedidos_compra`, `Albaranes_compra`, `Facturas_compra` and similar names, so this file is the part left behind and the build breaks here.

The fix is a one-to-one rename of each comparison. I keep the same mapping and the same fallback to the sales delivery note check, because the comment says `DecaDisponible` already limits DECA to those three types. I don't want to add a mapping table or switch statement. The other partials swap the names in their comparisons, and a structural change here would make this file harder to compare with them.

The `using GlobalesDTO;` directive looks unused now, so I drop it. I should still confirm that `DecaComprobacionDto` and the other DTOs here resolve through another namespace before I commit to that. I also add a private `_esperandoPersona` field to this partial class. The other partials are getting fields declared in the same way, such as `_perfil` and `docModel`. Whether other code in the class reads or writes this field needs a look, so that it isn't declared twice or left unused. A test should pin down the mapping: `Albaranes_venta` gives "AV", `Pedidos_compra` gives "PC", `Albaranes_compra` gives "AC", and any other type gives null. `DecaComprobar` should route each of the two purchase types to its own check.